The AD user import logs with the event id 1002 typed out as a bare number in several places. Related sync code does the same with 1003 for group/role import and 1000 for catalogs without an id. These magic numbers are easy to mistype and hard to keep consistent across files. Event ids should come from one shared, named definition so every user-import log entry carries the same, clearly identified id.

In this import class, the catch around the whole AD user import, the change-members failure path and the summary Info line each pass 1002 directly to Logger.Error or Logger.Info. Other sync classes do the same thing. The role-error helper uses 1002, group import uses 1003, and the catalog LogInfo/LogError fall back to 1000 when catalog.Id is null. Nothing ties these numbers together, so one typo quietly splits a log stream. I want named constants on the shared Util class in TalraVan.Utils: ADUserIntegrationEventId, ADRoleIntegrationEventId and DefaultEventId. Each call site then refers to the name.

I could keep a private const in each class, but the same ids are used across several files, so one shared definition is the point. This file needs a using for TalraVan.Utils, and so does the group import file. The constants have to keep the current values (1002, 1003, 1000), so existing log consumers and filters see no difference. The catalog fallback must still apply only when catalog.Id is null. A test should check that each constant equals its old literal, and that user-import errors and the summary message are still logged under 1002.